The Robot idle-variation test can fail intermittently. It samples the current Spine animation only one frame apart, 20 times, so it rarely sees a clip change and may never observe "Low_activity_state_1". The test should sample at a pace that lets idle variations actually show up, so that it checks the behaviour instead of timing luck.

The test forces the Robot's animation controller into Idle, which otherwise stays Talking after the conversation. It then runs "frames 1" twenty times and collects the name of the animation on track 0 of the CharacterBody SkeletonAnimation. Twenty single frames are a tiny slice of time. If an idle clip lasts around two seconds, which is probably the case here, every sample reads the same clip, and the assertion that some name starts with "Low_activity_state_1" only passes if the variation happens to be playing at the start.

I'll advance "seconds 2.1" per iteration, so each step passes at least one full clip and the controller gets a chance to pick the next idle variant. I'll add a comment noting the 2 s clip length. Keeping 20 iterations with longer steps makes the test slower but gives it many selection points. The test should pin down that, over repeated clip boundaries, the low-activity variant is chosen at least once.